The snippet wizard is out of step with the shared definitions the rest of the SSIS code uses. It still refers to a C# language value, a "Snippet" settings profile and packaging/tools helper-type values in forms that no longer match. So it does not build or run against the current code. The wizard should default to C#, always use C# for SQL 2008, and save its snippet settings where the SSIS settings are kept. It should also load the same packaging and tools engines as before, so snippets can again be added to packages.

Today `GetCurrentConfiguration` sets `o.ScriptLanguage` to `enumLanguage.Language_CSharp` in two cases: when the version is `SQL_V_100`, and when nothing is selected in `cmbScriptLanguage`. The save routine stores the configuration in `SSISAppSettings.SnippetSettings` and then calls `SaveSettings(enumProfileType.Snippet)`. `InitializeSSISHelper` asks `ReflectionHelper.GetSSISHelper` for the packaging engine and the tools instance by passing `enumSSISHelperType` values. Other code now names the languages with short members, as in `enumLanguage.VBNET`, so the C# member here should be `enumLanguage.CS`.

For saving, `SnippetSettings` hangs off `SSISAppSettings`, so it belongs to the SSIS profile. I will save with `enumProfileType.SSIS` rather than keep a separate snippet profile. Whether a `Snippet` member still exists needs a look, but saving under SSIS keeps the settings next to the object that holds them. For the helpers, I will pass the keys held in `My.Resources` (`PW_BIxPress_Update_SettingsManagement` and `PW_BIxPress_SSISEngine_TransferSSIS`), since `GetSSISHelper` probably resolves helpers by that key now. What those names mean is unclear from the names alone. I must check that they really select the packaging engine and the tools engine, because swapping them would break `_Engine.Initialize()` quietly.

The language logic itself stays the same: C# is forced for SQL 2008, and other versions with a selected language still go through `ParseScriptLanguage`. A test should check that a snippet applied with a chosen language puts its variables and a script task into the package. It should also check that reopening the wizard returns the saved snippet settings from the SSIS profile.